Changing a state machine's safety module type to one that allows fewer state machine diagrams does not reliably remove all the extra diagrams. Some can survive, and they may not be the ones the user was warned about. After the switch, exactly the diagrams the prompt counted should be gone.

Today, after `SetModuleType`, the code loops an index from the new module's `NumberOfStateMachineDiagrams` up to `definition.RootDiagrams.Count()` and calls `configDocument.RemoveDiagram(diagramIndex)` each time. If removing a diagram shortens the collection, which is likely, two things go wrong. The following diagrams shift down, so the index skips every other one. The count also shrinks while the index grows, so the loop ends early. The loop also runs over `RootDiagrams`, while the confirmation prompt above counts the diagrams in use. Those two sets may differ, so what gets removed may not match what the user agreed to.

I will instead take a snapshot of `configDocument.ActiveEditorInfos`, skip the allowed number, copy the rest with `ToList` so that removing one does not disturb the loop, and remove each one by its editor info. Removing by identity avoids index drift completely. I still need to check that a `RemoveDiagram` overload taking an editor info exists and does the same cleanup as the index version.

A test should start with three or more diagrams in use, switch to a module that allows one, and check that every extra diagram is gone and the first one remains. It should also check that switching to a module with equal or larger capacity removes nothing.